The FolderNode class is a plain model serialized to the client as JSON, but it also holds the logic that turns an explorer tree node and its folder into a FolderNode. That mixes the wire shape with mapping code that depends on the business tree types, which makes the model hard to read and review. The model's file should describe only the data. The conversion should live separately and behave exactly as it does now, and existing callers should not need to change.

FolderNode declares the JSON properties and also has a static CreateAsync(Business.EctdTreeNode) factory. The factory sets Id, Key, FullTitle, IsCurrent and IsLoaded from the node, sets IsLeaf to false, and sets HasLeaf only when Nodes is non-null and has a leaf child. When FolderObject is non-null it also copies ParentId (falling back to 0 if there is no parent folder), NodeGroupKey, TemplateNodeID, Title, Name, the status as a string, FolderType, LeafPath as FolderPath, and CanHaveLeaf. It returns the model through Task.FromResult. This is the only reason the model file needs System.Linq, System.Threading.Tasks and a reference to the business tree type.

I plan to make FolderNode partial and move CreateAsync unchanged into a second partial declaration in the same namespace. A separate mapper or extension class would also work. But the static FolderNode.CreateAsync entry point would then go away, and every call site would have to change. With a partial class the call sites keep working as they are, and the data file can drop the System.Linq and System.Threading.Tasks usings. LeafNode sits beside this class and probably carries a similar factory; I still need to check it and split it the same way if so.

The moved code has to keep every null guard. A null FolderObject leaves the folder fields at their defaults. A null Nodes gives HasLeaf false. A missing ParentFolder gives ParentId 0. Tests should cover a node with no folder, a node with null children, a root folder, and a node with at least one leaf child. They should also check that FolderNodeStatus comes out as the enum's string form, so the move shows no change in behaviour.